The account tests drive the settings and rename features by calling handlers and commands directly. They never open the popups a player actually uses. Because of that, they cannot catch bugs where the real popups misbehave. Examples are a second sync from the settings failing to re-enter the base, applying graphics settings quietly changing the quality level, or a rename not actually charging the player. I want these tests to go through the real settings and account-settings popups. They should cover two syncs in a row, check that Apply keeps the quality level, and confirm that the rename price is deducted from the player's deuterium.

The sync test today registers its own "base" scene with StandInEngine. That scene contains an InertialCameraManager, a MainCameraOnBase and a BuildingsPoolManager, the last because LogOut destroys the login scene's copy. The test then places a bare GraphicsSettingBehaviour on a "SettingsPopup" object and calls OnSyncClick on it. It replies once to ServerReady with the name swapped to "Ace", waits for BaseModel.LoggedIn, and checks the name became "ACE". This only proves that a single sync from a hand-built component works. It says nothing about the popup opened through GraphicsSettingBehaviour.Show, and nothing about syncing a second time after the base has already been torn down and rebuilt once.

I want the test to open the popup the way the game does: call GraphicsSettingBehaviour.Show, fetch the behaviour from ActivePopUp, and click sync. I will run that in a loop for "Ace" and "Bold". Each pass clears _sent, asserts that the first command sent is ServerReady, replies with the renamed payload, and waits for both BaseModel.LoggedIn and BuildingsPoolManager.Instance to be non-null. Waiting on the pool manager matters because LoggedIn alone can flip before the base scene's objects exist, and the second pass depends on a properly rebuilt base. Since the test no longer registers its own stripped-down scene, the base scene has to come from whatever the fixture provides. I still need to check that this fixture setup places the cameras and a BuildingsPoolManager, otherwise the wait will time out. Clearing _sent per iteration keeps the index-0 assertion about the current sync, not the previous one.

Next to that I want a small test for Apply. The test sets the quality level to 1, shows the graphics popup, calls OnApplyClick, and asserts the level is still 1. The case it guards is the popup writing back a different level than the one displayed when the user changes nothing, for example a default selection or an off-by-one index. Using 1 rather than 0 means a reset to the first entry would be caught.

The rename test today subscribes to ProfileService.OnProfileChangeName and executes ProfileChangeUserName directly with a responder. It asserts the sent name, that response.deuterium is 90, and that the pushed rename reaches both the event and PlayerModel.CurrPlayer.Name. Checking the response field only proves the JSON parses, not that the price is ever charged. I will drive it through AccountSettingsView2.Show and the AccountSettingsBehaviour's OnChangeNameBtnClick. Then I type "Ace" into the "_nameInput" UIInput of the popup that opens, and press OnChangePressed on the ProfileChangeNamePopUp. After replying with a deuterium of 4 and pushing the ProfileChangeUserName event, I assert the sent name and the player's name. I also assert that PlayerModel.CurrPlayer.EntitiesCount(EntityType.Deuterium) equals 10 - 4.

That assertion assumes the fixture's player starts with 10 deuterium and that the reply's deuterium is the price to subtract. I should confirm both against the fixture data and the popup's handling before relying on it. Writing it as 10 - 4 keeps the intent readable. EntityType needs the AstroLords.Domain namespace imported. The event subscription and try/finally go away, because the name check on CurrPlayer already covers the push.

There are also things to check around the UI lookups: that Show actually makes the new popup the ActivePopUp, and that the name input is a direct child named "_nameInput". Otherwise Find returns null and the test fails with an unhelpful error rather than a clear assertion.